In the duplicate check for cross capacities, the loop variable over the existing XDPTCAP2 records is named as though it were a material type, not a whole record. This misleads readers of the comparison. The name should say what each item really is.

The loop walks existingCC, the XDPTCAP2 records already loaded for this depot, and compares each one's MaterialType and CrossMaterialType with newCrossCapacity. It sets found and breaks on the first match. The variable aMaterialType holds a full cross-capacity record, yet the name reads like a type string. That makes the check look like it compares a string with a string's property, when it really compares two records field by field. Renaming it to existingCrossCapacity matches the newCrossCapacity it is set against, and the comparison then reads symmetrically.

This is only a rename inside the loop. The exact, case-sensitive equality the comment describes and the break on the first match do not change. The variable is local, so nothing outside the loop body needs editing. Existing tests of duplicate detection should pass as they are, and no new test is needed.